The web test kernel helper still hand-binds ILogonHelper and I2FA on top of the real kernel. That workaround made sense only while the registration module that owns those bindings was missing from the build. The tests should now resolve these services through the production registrations.

Today the helper builds the kernel by calling the non-public static NinjectWebCommon.CreateKernel through reflection. It then binds ILogonHelper to StandardLogonHelper and I2FA to TwoFactorImpl by hand. The old comment says 003's TorsaNiaBLLReg binds these but is not in the build until all of 006 is. That module should now be in the build and registered, so the manual bindings are probably duplicates. With two bindings for the same interface, Ninject resolution fails on ambiguity. Even if it did not, the tests would check a wiring of their own and not the real one.

I plan to return the reflected kernel unchanged and keep a short comment saying where the bindings come from. I am not moving the bindings into a test-only module, because the point is to exercise the production modules. A related registration file also gains an ILockHelper binding to LockHelper. That is probably a dependency the login path now needs, and leaving it out would fail activation. A test should confirm that ILogonHelper and I2FA resolve from the kernel without overrides and that the login requests still succeed.